The shop scenes have no test coverage yet. Shop tests need to read the price and money shown as rows of digit sprites, and the star, bought and equipped indicators shown as rows of child sprites. Asserting on each child one by one would make these tests hard to read. They should be able to check a whole row at once.

The GameTest base class can already find an active object by name with Find and read its sprite name with SpriteOf. In the shop scenes, though, a number like GunPrice or UserMoney is a row of child objects, and each child draws a digit or blank sprite. The star, bought and equipped rows are also children of one parent. A test needs the whole row as one value so it can compare it against a string like "1234" or "star_on star_off".

I'll add two helpers that walk the children in index order with GetChild. Number joins the sprite names after stripping "digit" and "blank", so blank padding adds nothing and an empty price reads as "". That is probably the right way to show "no price" at max level. Marks joins the raw sprite names with spaces, which keeps each row easy to read in an assertion. Both helpers assume every child has a SpriteRenderer with a sprite set, the same assumption SpriteOf makes. Both also depend on children being created in left-to-right order.